Several test classes each carry their own copy of the walk up from the test program's folder to the repository root, and several each copy the site's data-source files and run their schemas by hand. They should share one way of finding repository files and of setting up the data sources, so the copies cannot drift apart.

In this components test class, Repo walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder holding 001_VelleRixCDWeb, then combines that root with a relative path. Manifest and Site both go through it. The same loop also appears as AppData in the content, people and module tests, and as DataSharingTests.Repository, which other classes call. I am putting it once in a shared static Repository class. It finds Root a single time and offers Path(relative), so this file keeps its call sites and only swaps Repo for Repository.Path. A shared helper beats having other classes call DataSharingTests.Repository, which ties them to a test class they have nothing to do with.

Repo can then go from this file. Site's own comment says the database is built from the schema beside the data-source file when it is first opened. The other fixtures run the .sql by hand today, so they need a shared DataSources helper that copies each .xml, with {$App} replaced, into site/App_Data/Xml and puts the .sql beside it. The existing manifest and site tests should still pass unchanged.